Several local variables in the COMOS proxy classes have cryptic names such as tmp, dt, otmp, mcom, own and ownerRefMp. This makes the code hard to read and review. Rename them to descriptive names that say what each one holds, with no change in behaviour.

In this file, the loop that builds the CDevice UID array splits CDevices on ';' and calls each piece tmp. The doc-group getter stores DocumentTypeProxy in dt before it asks for its ComosUID. Neither name tells a reader what the value is. I am renaming them to cDevice and documentTypeProxy, names that follow the element type and the property being read. The other proxy classes get the same treatment: otmp becomes ownerProxy, mcom becomes comosMetaProxy, own becomes owner, ownerRefMp becomes revisionMetaProxy, and the dt cast to IComosContent becomes comosContent.

This is a pure rename inside local scopes. I have to make sure no new name shadows a field or property. One risk is the existing local owner in the owner-UID getter. But EvaluateServiceLogin is a separate method, so its owner does not clash with it. The GetExportCDevice condition still checks the meta proxy for null a second time. I am keeping that check as it is. Existing tests should pass unchanged, and no new test is needed beyond a build.